On the mode select screen, a mode the player does not own yet can still be started. Play's own button gets disabled, but the click still starts the game anyway. Play should do nothing for a mode that is not available, and the player should stay on the main menu.

Right now the mode select builds Play with `Btn(sel, "Play", …, "StartGame", -1000)` and gives it an `OnButton` for Return. It then puts a child button named "Watch" under Play's transform, wired to the same `cube.StartGame`. The comment says this is deliberate: `SetPurchaseInfo` disables Play's button for a mode that is not owned, and the click then falls through to Watch. So that disabling never takes effect. A mode that is not owned still starts. I could add an ownership guard inside `StartGame`, or hide Watch too. But the child only duplicates Play, and its one stated purpose is to get round the lock. Removing it is the direct fix.

Some things still need a look. I should check whether the Return-key `OnButton` respects the disabled button. Any demo flow that used "Watch" probably needs checking against `WatchDemoPrompt`. The host test for the locked mode should pin down two things: "click Play" reports "no button Play", and after a short wait the loaded level is still MainMenu.